The block behaviour codec decodes each collision kind's reaction tables, but its reaction names say nothing about what a block does in the game. Names like ClaimsBlocksAndBeamsCategory64, SporeOnTouch or RobotTalkSample hide that these are respawning or permanent breakable blocks, crumble blocks, speed blocks, conveyors, stations, door caps, gate triggers, quicksand and grapple anchors. Some entries are also wrong: unused special entries read as a real reaction instead of having none. I want every table entry to decode to a name that says what the block does, with unused entries reading as nothing or absent.

Today each decoder maps a table entry, sometimes with the area bit set, to a member of an enum whose names are opaque. BombableOf uses names like MustBeClear and CollisionReactionRoutine. ShootableOf falls back to TableOverflow. SpecialOf returns SporeOnTouch for entries 8 to 13 and HorizontalTeleportOnTouch for 26..29. The air, spike and grapple tables have names like AreaOwned, BloodSample and SpeedBoosterSolid. None of these match the blocks in the room. The doc comments repeat the same names, so they are no help either.

The fix is to rename the reactions by what a block does. In the plain tables, entries 0..7 become the respawning and permanent break or crumble blocks in their 1x1, 2x1, 1x2 and 2x2 sizes. Shootable 8..11 become the power bomb and super missile blocks, respawning and permanent. Shootable 64..67 become the four blue door caps, and 70..77 become the colour-and-side gate triggers. Special 14/15 and 71..77 become the speed blocks, the map, energy and missile stations, and the save station floor. Special air 8..11 become conveyors. In the area tables, entries become chozo hands, the slow and Brinstar or Dachora speed blocks, floor and ceiling plants, quicksand and sandfalls. Spike becomes heavy, light, turret, enemy-breakable and x-ray-revealed. Grapple becomes anchors and Rejected. I keep the shape of the switch arms, their order, and the 16/80 null bounds. Renaming in place keeps the decode boundaries easy to check.

Two changes are more than renames. Special entries 26..29 decode to Solid, the same as 8..13, not to a teleport. Unlisted special entries below 80 (16..25, 30..68, 70, 78, 79) and unlisted area special entries below 8 now give null instead of a NoReaction member. NoReaction leaves the enum. This means "no reaction" and "past the table" now look the same to callers, so any code that treated null from SpecialOf or AreaSpecialOf as a malformed byte needs a look. The area special (_, < 8) arm now returns the same null as the catch-all. I keep it so the table's range stays visible. ShootableOf still never returns null. Entries 12..15, the area bit and the default all read as Nothing. Shootable 79 becomes NothingWhenSolid, and BombableOf's area arm becomes Inert, separate from the Nothing it returns for 8..15.

Elsewhere, the enum declarations for BombableReaction, ShootableReaction, SpecialBlockReaction, SpecialAirReaction, SpikeReaction and GrappleReaction probably need their members replaced to match. Anything that serialises these names, such as written level documents, probably changes its output too. BlockReactionFamily is being reworked alongside this into Shootable, Bombable, Special, SpecialAir, Spike and Grapple, one family per table here. The level stream decoder's check for reading past the area shootable table must test the Shootable family, and the families' written order must list all six. I need to search for the other uses of the old family and reaction names.

The doc comments on each decoder should describe the new outcomes exactly. Bombable with the area bit reads as Inert, 8..15 as Nothing, and 16 and above as null. Shootable's unlisted ranges read as Nothing. Special's 8..13 and 26..29 read as Solid, and the rest give null. Spike's area 0..14 read as HarmlessLetsGrappleThrough, 15 as EnemyBreakableLetsGrappleThrough, and 16 and above as null. Grapple's area bit reads as Rejected.

Tests should cover each named entry and each boundary. That means bombable 15 against 16, shootable 16, 63, 78 and 79, special 13, 26, 29, 30 and 80, area special 7 and 8, area special air 15 and 16, spike area 14, 15 and 16, spike 4 and 13 as Harmless, and grapple 3 against 4. A round trip through Decode should confirm that the renamed reactions still map back to the same behaviour byte.